The tenant-fetch test does more than check what the API hands back. It also pins the exact sequence of status lines the fake server logs for each request. That ties the test to how the test server reports traffic instead of to the API's behaviour. The test should check only that each bad or unavailable tenant comes back as null.

Right now the test sets up tenants that are missing, removed, unreadable and one that returns normally. It wraps the five FetchTenantAsync calls in Phone.ServerLines and collects the log output. It then filters for "[server] GET" lines and compares the last word of each with "404", "410", "500", "200". The list has four codes for five calls, so the -1 id probably never reaches the server. That assertion depends on the fake server's log wording, its status choices and the request count. It says nothing about whether ANAPI behaves correctly, because the null assertions already cover that. Related tests elsewhere are being trimmed the same way, toward observable outcomes and away from internals.

I'll call the five assertions directly inside the ServerData scopes and drop the line capture. Once nothing filters or projects the lines, the System.Linq import is unused, so it goes too. The test should still pin that ids 99, 4, 5, 3 and -1 all give null. I don't try to keep the request-count check in another form. Whether -1 short-circuits is the client's business, and it isn't what this test is about.